The dialog for picking a document numbering template (SzablonNumeracjiDokumentu) has its Add and Edit buttons, and their click handlers, named as if they managed groups ("Grupe"). That looks like a leftover from a similar dialog, and it makes the code misleading to anyone reading or searching it. Several other forms have the same kind of stale control names, for example labels named after fields they no longer describe. The wanted result is that the buttons and handlers in this dialog have names that say they work on templates. What users see and what the dialog does should not change.

Right now the template-selection dialog declares two SimpleButton fields, btnDodajGrupe and btnEdytujGrupe, with handlers btnDodajGrupe_Click and btnEdytujGrupe_Click. The handlers deal only with SzablonNumeracjiDokumentu. The add handler creates a new entity and passes it to EditEntity. The edit handler takes this.Szablon and passes it to EditEntity. Nothing in either one touches groups. The "Grupe" suffix describes something the dialog does not do, which misleads readers and pollutes any search for group-related code.

The cause is naming, not behaviour. I will rename the fields to btnDodajSzablon and btnEdytujSzablon and the handlers to btnDodajSzablon_Click and btnEdytujSzablon_Click. The same renaming pass also covers other forms: a PKWiU label named lblOdebral, a symbol label named lblNip, and database connection labels whose names mention a server and a database name while their text says password and database file. I am renaming identifiers only, not changing what the user sees.

I am renaming rather than, say, adding comments or keeping the old names, because the identifiers are what show up in searches and navigation. A comment would not fix that. I considered a more generic name such as btnDodaj, but the pattern the code already uses is verb plus entity, so I keep that pattern and only swap the entity word to Szablon.

Every reference has to move together, or the build breaks. That means the field declarations and the construction in InitializeComponent. It also means the bottomPanel.Controls.Add calls, the SetChildIndex calls, and the blocks that set Anchor, Location, Size, TabIndex, Text and Click. I will also update the Name string property to "btnDodajSzablon" and "btnEdytujSzablon", so the runtime control name matches the field. That string is the one thing a plain symbol rename could miss. Anything that looks controls up by name, or relies on them through resources, probably needs a check. If a .resx or localization entry is keyed by the old names, it would silently stop applying. I should grep the whole project for "btnDodajGrupe" and "btnEdytujGrupe" as strings as well as symbols. Another dialog that really manages groups may legitimately keep those names, so I need to confirm each hit belongs to this class before changing it.

Layout and behaviour should stay exactly the same. Locations stay 431,36 and 509,36. Sizes stay 74×23, TabIndex stays 8 and 7, and the captions stay "Dodaj" and "Edycja". The z-order set through SetChildIndex keeps its call order, so stacking does not change. The event wiring still attaches each button to its own handler. I need to avoid swapping the add and edit handlers while renaming, since both names are so similar.

For verification, the project must compile with no remaining references to the old identifiers. A simple test, or a manual check, should open the dialog and confirm a few things. The Dodaj button still opens the editor for a fresh template and adds it to the source. The Edycja button still edits the currently selected Szablon. Both buttons keep their positions and tab order. If there is a UI test harness, asserting each control's Name property would lock in the new runtime names.